When a player cancels the Facebook login or it fails during account linkage, the dialog still sends a user check to the server, with no Facebook ID. Only a successful login that returns an access token should trigger the user check. A cancelled or failed login should make no server call.

In the Facebook login callback, the handler builds a `socialIDData` object. When `result.Error` is null, it fills in `facebook_id` from `result.AccessToken.UserId` and saves it to PlayerPrefs. It then calls `APIHelper.UserCheck` every time, even after an error. On failure the request goes out with an empty JSON object, so `OnSuccessUserCheck` or `OnFailedUserCheck` runs for a login that never happened. A cancelled login probably comes back with no error but also no access token. In that case dereferencing `AccessToken.UserId` would throw.

I'll check both that there is no error and that `AccessToken` is not null. The user check call moves inside that branch. I'm not adding an else path here. Whether a cancelled login needs user feedback or other UI cleanup still needs a look.

A test should cover three cases: a cancelled login with a null token, an errored login, and a successful login. Only the successful one should call UserCheck, and it should pass the right `facebook_id`.